The cleanup block uses two local variables called dirPath and dirPath2 for the Thumbnails and ConvertedVideos folders under the app's data directory. From those names a reader can't tell which folder is which. They should say what they point to, with behaviour left the same.

The cleanup routine builds two paths under ApplicationData, company name and versioned app name. One ends in "Thumbnails" and the other in "ConvertedVideos". Each is passed to DeleteAllFilesInFolder. The locals are named dirPath and dirPath2, so the only clue to which folder is being cleared is the string literal a few lines up. A numbered suffix also makes it easy to pass the wrong one if the block grows. I'll rename them after the folder each one holds.

I'm not extracting a helper for the shared Path.Combine prefix. That would be a bigger change than this readability fix needs. The values and the calls stay exactly as they are. Both variables are local to this block, so no other code has to change, though I'll check that nothing further down in the method uses the old names. There's no behaviour to test. A build that compiles cleanly and a cleanup run that still empties both folders are enough to confirm it.